The cooling calculation keeps or drops the wrong night-ventilation air change rates. With the night-ventilation choice set to both, both rates are zeroed, and with it set to none, both are kept. Each rate should apply only when the chosen option includes it.

Right now `AirChangeRateConstantNight_Cooling` is replaced by a fresh zero array when `Choice_WindowNightVentilation` is 2 or 4. `AirChangeRateWindow_Cooling` is zeroed when the choice is 3 or 4. So choice 4 wipes out both rates and choice 1 keeps both. That is backwards if the options mean, as they probably do, 1 none, 2 window, 3 mechanical and 4 both. The mechanical (constant night) rate belongs to choices 3 and 4, and the window rate belongs to choices 2 and 4.

I'll turn each test around so the zeroing happens unless the choice is one that includes that kind of ventilation. The comments about excluding a kind of ventilation then read correctly, and the zeroing still comes after the July value (index 6) is written. As a side effect, any value other than 1–4 now zeroes both arrays instead of keeping both. That seems the right default. A test should set each choice from 1 to 4 and check whether index 6 of each array is non-zero.